Adjusting the sync cycle time and heartbeat producer time to the bus cycle still converts the device's unsigned values to a signed wide type, then narrows the result back. The time-matching step should accept these unsigned timing values directly, so callers no longer need the conversion, the intent is clearer, and behaviour stays the same.

Both adjustment routines read a device parameter that is stored as a uint: syncParam.uiSyncCycleTime and heartbeat.uiProducerTime, the latter first multiplied by 1000 to turn milliseconds into microseconds. Each value is cast to long before it goes into GetMatchingTime, and the result is cast back to uint. The explicit widening cast suggests the helper was written for signed 64-bit input. I am changing the helper in its own file so it works with these unsigned times. That makes the cast at these call sites redundant, so I drop it and pass the field as it is. I keep the (uint) cast on the result, because the return type probably still differs from the field type.

The millisecond/microsecond conversion around the heartbeat call stays as it is. The comment's example, 100 ms with a 3000 µs cycle becoming 99 ms, should still hold and is a good test case. A sync-time test with a cycle that already divides evenly should also pin down that the value comes back unchanged. Any other callers of GetMatchingTime that pass long still need a look so they keep compiling and behave the same.